The plug-ins refer to members of the SDK's event enums by names the SDK does not define. Examples are EventStateType.Activated and Deactivated, the upper-case VIDEOLOSS, ALARMS and MOTION, and a FULL value meaning every event kind. As a result they do not build against the SDK. Existing SDK callers must keep working with the current names and values.

Today EventStateType has only ON (0) and OFF. The [Flags] AsyncVideoEventType defines VideoLoss = 1, Alarm = 2 and Motion = 12. The last enum in this file has the single bits VideoLoss, Alarm, Record and Motion, at 1, 2, 4 and 8. The plug-ins spell these members differently, and they also expect an "everything" value. Renaming the existing members would break current SDK callers. So I add aliases that point straight at the existing members, for example Activated = ON and MOTION = Motion. Each alias then always carries the same value as its member, whatever that value is. FULL is the only new value, and I write it as the OR of the four bits rather than as a literal, so it follows them. The sibling enums in the other API files get the same treatment.

Aliases have side effects. ToString and Enum.GetName can return either name for a shared value. Enum.GetValues returns that value more than once. A switch cannot have cases for both ON and Activated. Existing code that formats or switches on these enums probably needs a look. Tests should check that each alias equals its member, that FULL equals VideoLoss | Alarm | Record | Motion, and that Enum.Parse accepts the plug-in names.